The start screen's recent-files panel always shows only the "open project" tile, whatever the recently used files collection holds, so files the user has worked on are never listed. Users have to browse for them again every time. Each recent file should appear as its own tile, labelled by file name, that opens the project when tapped.

RecentlyUsedFiles_CollectionChanged already rebuilds the RecentlyUsedFiles panel on every change to the collection. It adds just the single "open project" tile through CreateFrame and ignores the entries of ViewModel.RecentlyUsedFiles, so the tile count stays the same whatever the collection holds. The fix is to keep the "open project" tile first and then add one tile per path in ViewModel.RecentlyUsedFiles, inside the same rebuild. I will reuse CreateFrame rather than build a separate view type so the tiles look alike. Each tile gets Path.GetFileNameWithoutExtension(path) as its label and the ButtonDecoderDefault icon. Its handler opens the file with File.OpenRead, loads it via LocomotiveProgrammingFile.LoadFromSteam and pushes a MainPage wrapping a ProjectFile, which is probably the same flow the open tile uses.

On edge cases, a recent path may have been deleted or moved, or the file may no longer parse. I swallow exceptions, and if the loader returns null I simply do nothing, so a stale entry stays on screen but does not crash the app. The lambda should capture the loop variable path per iteration; C# foreach does that correctly. The view model still needs a look to confirm the collection is filled and saved. A test should check that N recent paths give N+1 tiles with the right labels, and that tapping a tile for a missing file leaves the app running.